The example host's "screen" command prints its draw lines with nothing marking where one dump begins. A test feeding several commands cannot split the output into separate screens. The camera position is also printed too coarsely for tests that check small camera moves.

Today the "screen" command loops over Engine.draws and prints one line per draw: kind, name, rounded position and size. Nothing comes before those lines. When a scripted run issues "screen" twice, with other commands between, the texture, label and button lines of both dumps run together. A test harness cannot tell which draws belonged to which call. I want a leading line that starts with "screen " and names the current scene, so a parser can open a new screen on it and collect the draw lines that follow. That works even for a screen with no draws. The marker has to start with "screen", not "scene". Otherwise a state parser that begins a record on a line whose first word is "scene" would take it as a new state.

The state command prints the camera position with two decimals. I expect the camera to drift in small steps, and at that precision some moves probably vanish or look equal. Three decimals keeps the same format while showing finer motion. Tests should check that each "screen" produces its own group of draws, and that camera values parse as numbers with three decimals.